In the self-ad test in AdTests, the loop that copies the served files into a temp folder builds the destination path twice, with the same concatenation written out in two places. The test should keep doing exactly what it does now, but that duplication should be removed.

The loop walks every file under `served`, skipping anything whose path contains "/icon/". For each file it creates the destination directory, then copies the file into `folder` at the same relative path. The expression `folder + file.Substring(served.Length)` appears twice, once inside `Path.GetDirectoryName` and once as the target of `File.Copy`. That is harder to read, and if someone edits one copy and misses the other, the directory that gets created and the file that gets written stop matching.

I plan to compute the destination path once into a local and use it for both calls. I am keeping it as plain string concatenation rather than switching to `Path.Combine`. The substring keeps its leading separator, and `Path.Combine` could treat it as a rooted path and throw away `folder`, which would change behaviour. The "/icon/" filter, the wait condition of five files in the pic folder, and `Engine.Run(6)` all stay as they are. Nothing else needs to change, and the existing test already covers this path.